The pause/miss/result menu is driven by bare integer states: -1 hides it, and 0 through 4 stand for pause, miss and three result variants. Code elsewhere sets these numbers directly. For example, the result screen picks 4, 3 or 2 depending on the game sub-mode and resets the menu to -1 afterwards. Nothing shows which number means which menu, so adding a menu or changing a caller is easy to get wrong. I want every menu state referred to by a readable shared name, with the menus behaving exactly as they do now.

Right now the menu class works only in raw numbers. Init_State calls Set_State(-1), and the doc comment says that hides the menu. Max_Pause and the string-selection routine both switch on Get_State() over 0 to 4 to pick s_Pause, s_Miss, s_Result_S, s_Result_E or s_Result_T. Update treats the same five values as "show the menu": it sets the view flag and restarts the sub-timer for the cursor bob. View skips the dark 64-alpha overlay only when the state is 1, because the miss menu is drawn without it. The meaning of each number lives only in comments and in which array the case happens to pick. The result screen repeats the same numbers from the outside. Its Load_Idle maps GameSub R_T to 4, R_E to 3 and anything else to 2, and it sets -1 after a confirm.

I'll add named menu-state constants to DEF, next to the existing names like SE_CON4, R_T and GAME_TITLE: MEN_NONE, MEN_PAUSE, MEN_MISS, MEN_RESULT_S, MEN_RESULT_E and MEN_RESULT_T. I'll use them at every site in this class. An enum would read well too, but Get_State and Set_State take and return int, and callers in other classes pass ints. An enum would mean casts at each switch or changed signatures across files. The constants also have to be compile-time const ints, because they are used as case labels.

The values must stay exactly -1, 0, 1, 2, 3 and 4, in the same order. If they don't, the array chosen in Max_Pause and in the string selection, and the overlay rule in View, would quietly change. MEN_NONE is the one state outside the switches. It must still fall through Max_Pause with a maximum of 0 and leave the string list empty, as it does today.

The callers have to move to the same names. The result screen's Set_State(4/3/2/-1) calls become MEN_RESULT_T, MEN_RESULT_E, MEN_RESULT_S and MEN_NONE. The stage code probably sets the pause and miss states somewhere, and that still needs a look so no bare 0 or 1 is left. The same cleanup is going through the result modes, stage states, player characters and map states in those files, so the DEF additions should sit together. A test should pin down a few things: each constant's numeric value; that Max_Pause returns the right array's Length-1 for each state; that the overlay is drawn for every visible state except the miss menu; and that the result screen still picks the result-T, result-E or result-S menu for each GameSub.